The phone-interface report queries in this data-access class are hard to read and maintain. Plain operations are wrapped in opaque helper calls. Reading the database name off the request model goes through a static accessor. Formatting the SQL goes through a format helper. Opening a connection goes through a factory serializer plus a separate "select" helper. The same pattern shows up in the sibling phone-interface classes. I want these methods to say directly what they do, with the same queries run against the same database and the same tables returned. That way the next person can follow and change the report SQL without having to trace those indirections.

Right now the report method picks the database through `StaticHolder57.Get(back)` both for the permissions check and for the connection. It builds its SQL strings with `SelfHolder020.Format(sql, arm)` in three branches. It runs the query with `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), ...)`. `GetBossOneTable` does the same thing: it obtains its `DbHelperSQL` through `VesperMarker.Serialize` and formats `sqlStr` through `SelfHolder020`. None of these names tell a reader that they are only a property read, a `string.Format`, or a `DbHelperSQL` built and queried.

My plan is to replace each indirection with the direct call it stands for. `StaticHolder57.Get(back)` becomes `back.DbName`. `SelfHolder020.Format` becomes `string.Format` with the same format string and argument array. The connection becomes `new DbHelperSQL(PubConstant.GetConnectionString(name), name)`, and where `Supplier.Select2` was used I call `.Query(...)` on that helper. I'm assuming `back.DbName` is the field the accessor was reading. The sibling classes make the same substitution (`model.DBName`, `back.DbName`, `m.cfdm`), which supports this, but the model type here should still be checked to confirm it. I'm doing it this way rather than keeping the helpers and just renaming them, because the direct forms are already the project's normal vocabulary. Renaming would keep one indirection per call for no benefit.

I'm leaving some things alone on purpose. `SqlText` escaping, the `IntConstants.Get` indices, `StringResources.GetString`, and `InstanceHolder0247.Format` around the final SQL all stay. `SelfInstanceHolder065.Get(back)` also stays in the null check and in the `SqlText` argument. `ProtectedSelfHolder095.Query(DBHelperSQL, ..., IntConstants.Get(260332))` stays too, because only its helper construction and format call change. I don't want to alter their behaviour in a change whose point is readability. The branching on `StockPermissionsFailure` and `back.Unitary` is unchanged, and so is indexing `.Tables[...]` for the return value.

Edge cases. If `Select2` did anything beyond calling `Query`, such as swallowing exceptions or returning an empty set, that behaviour disappears, and I should confirm it didn't before relying on this. The same goes for `VesperMarker.Serialize`: it needs to have built exactly a `DbHelperSQL` from `PubConstant.GetConnectionString(DBName)` and the name. A null or empty `DbName` now goes straight to `PubConstant.GetConnectionString`. Whatever the old accessor did with it, the new behaviour should be equivalent. The same rewrite also applies to the other phone-interface classes, where the rounding and scaling wrappers around row values are being unwound as well.

For testing, I'd run each branch of the report method: permissions failure with and without the instance value, the `Unitary` match, and the fall-through. I'd also run `GetBossOneTable` with fixed dates, type and operator against a test database. The test should confirm that the generated SQL text is identical, that it runs against the database named on the model, and that the returned table has the same rows and columns as before.